On Mono, opening the WCF service host or a duplex channel leaves a transaction scope as the ambient transaction of the calling thread. Database writes made later on that thread silently join that transaction and can be lost. Clearing Transaction.Current afterwards does not reliably undo this. Both the service startup in Online and the test helper that calls the service the way the desktop program does need to stop leaking this state into the thread that does the database work. The log-count check in the start/stop test also fails as soon as the LogComunicacao folder holds more than one file.

Today Online opens mSERVICE_HOST on the calling thread and then sets System.Transactions.Transaction.Current to Nothing. The Chama helper in OnlineTests does the same thing for the client. It creates a DuplexChannelFactory, runs the action, waits up to 30000 ms on r.Fim, then aborts the factory and clears Transaction.Current. The problem is that what Mono leaves behind is a scope, not just a current transaction. Nulling Current from the outside probably leaves the scope's state attached to the thread, so writes made later on that thread still join it. A more dependable fix is to keep the ambient state off the working thread altogether. The service host gets opened on its own thread, which is then joined. The same goes for the test channel: it is created, used and closed inside a dedicated thread, and the transaction state dies with that thread.

Moving the test work onto another thread changes how failures surface. An Assert inside that thread would not fail the test. So a timeout on Fim becomes a TimeoutException that I catch and store along with any other exception, then rethrow after Join, wrapped with the original as its inner exception. I call f.Close() on success so the callback session ends cleanly, and I keep f.Abort() in Finally for the failure path. The callback object r is still returned to the caller as before.

Separately, IniciaEParaComRelogioEndpointEEscuta reads LogComunicacao with Single, which throws once a second log file exists. I will concatenate the text of every file in the folder before counting "Inicia - Equipamento: 1". The tests should pin down that rows written after the service starts, and after a client call, actually persist in the database.